When a player leaves the room in the middle of a hand, the game can break. The leaver's seat no longer has a user. Later plays, the out-card display and the end-of-hand scoring still reach for that seat and fail, so the hand can stall instead of finishing. The remaining players should be able to play the hand out to the end and get back to the ready state, with the empty seat simply skipped.

Once a seat's user is removed from the users dictionary, several paths still index it directly. The batch-play coroutine calls DestroyCards on users[getStation(m_byUser + 1)]. ShowOutCard builds and lays out cards for whatever direction it is given. The score loop at hand end writes Score and SetWinDrawLoseNum into users[direct] for all four stations. Any of these can throw a missing-key error, and a throw inside the coroutine or the score update probably aborts the rest of the hand's flow. OnHallUserLeftRoom also goes on to animate, delete an avatar and call DisapperOK even when GetStationFromUserId returns 0. I read 0 as "not seated here", so in that case it should return early.

I'll guard at the point of use rather than keep a placeholder user for empty seats. A placeholder would leak into the UI and the scoring. In the batch-play path I'll go through GetUser and null-check, on the assumption that it returns null for an absent seat. ShowOutCard will return when the direction has no user. The score loop will still fill newScores for every station but skip the per-user updates. A test should remove a neighbouring seat's user (seat 4, the one before self) mid-hand and then play out with the robot. It should check that the state reaches gsEnd and that the ready button shows again.